When an OKGrid that already shows one list is bound to a different list, it keeps the old list's columns instead of showing the new one's. Rebinding should show exactly the new list's columns, with headers stripped of the "_v_" prefix, so switching lists displays correct data.

The scenario is a grid that is shown on a form, gets an OKBindingSource over one DataTable, and is then given a fresh OKBindingSource over another table. The tables share "_v_Vorname", and each has its own second column: "_v_Frist" in the first, "_v_Text" in the next. After the second binding and a pass through Application.DoEvents, the headers should read "Vorname Text". The likely cause is that the column-building logic in OKGrid (or in the settings handling it uses) treats columns already present as settled. It would then keep "Frist" or skip "Text" rather than rebuilding from the new source's schema. I still need to confirm where that happens before changing anything.

The fix probably belongs where the grid reacts to a DataSource change. It should drop the generated columns and rebuild them for the new list, instead of patching columns one by one. A merge approach would keep the shared column and miss the stale one, so it is not enough. The test should pin down the exact header sequence. That catches both a leftover "Frist" and a duplicate "Vorname", and it also checks that the prefix stripping still applies after rebinding.